Two public members carry misspelled names: the App's Bluetooth messenger property is called "HNetworkServerMessanger", and the explorer view's view-switching method is called "FrameActiviated". The typos make the code harder to search and read, and they spread to every caller. Both should be spelled correctly everywhere they are declared or used, and the project should still build with behavior unchanged.

Right now App exposes the BluetoothControl instance as HNetworkServerMessanger. That property is created in initHNetworkService and torn down in disposeHNetworkService. This file uses it in three places: after starting the HNet host service, where it lazily initializes and registers HNetHostSender, and in the data and status callbacks, where it forwards ReceiveMessage and ReceiveStatus behind a null check. A view also calls Disconnect on it. The explorer view's FrameActiviated method has the same kind of typo, and three button handlers plus the initial setup call it. These are plain misspellings. Nothing is broken at runtime. The names just read badly and are easy to miss when searching.

I'll rename both at their declarations and update every reference in the same pass. Keeping an obsolete alias would only keep the wrong spelling alive, and these members are probably internal to the app. The null checks, call order and lazy init stay exactly as they are. Only identifiers change. The compiler is the real check, because any missed reference fails the build. I should still search the project, including XAML or reflection-based bindings, for leftover string uses of the old names. Those probably don't exist, but they need a look. There's no new behavior that a test needs to pin down.